When a player shares a score, the best-score label briefly shows a leftover debug string instead of the real best score. The shared screenshot also has badly blended overlays: semi-transparent overlay pixels come out too bright or washed out. Both should look correct to players.

In the branch that runs when `finishedCapture` and `clickedShare` are both true, the code still overwrites `bestScoreTextMesh.text` with the placeholder "IN ERE CAPPY" before building the Twitter message. That is debug output the player can see. I am deleting the assignment outright so the label keeps whatever best score it already shows. The `Debug.Log` stays, because it only goes to the log.

In the overlay compositing loop, `pix` is the overlay colour premultiplied by its alpha. Its alpha channel is therefore a², not a. The background is then scaled by `1 - pix.a`, so it is weighted by 1 − a² instead of 1 − a. Any partially transparent overlay pixel lets too much background through, and adding `pix` on top pushes the result past a correct blend. I am scaling the background by one minus the overlay's own alpha instead, which gives the standard premultiplied "over" blend. I am keeping the premultiplied `pix` and changing only the weight, so fully opaque and fully transparent pixels behave exactly as before. A test should composite a half-alpha overlay pixel over a known background and check that the result is the linear mix of the two.